When the Android activity is recreated, for example after a configuration change or after the app returns from the background, the app can break, because Xamarin.Forms stays set up with the old, destroyed activity. Every new activity instance needs a working Forms context before the App is loaded.

Today OnCreate guards its one-time setup with the static hasBeenCreated flag. That flag outlives the activity instance. Inside the guarded block it builds the IoC container, sets the XLabs resolver, and calls Xamarin.Forms.Forms.Init(this, bundle). On a second OnCreate the whole block is skipped, but LoadApplication(new App()) still runs. Forms therefore still points at the first activity, which is now gone. Forms.Init takes the activity as its context, so it probably has to run for each instance. The container and resolver can be registered only once.

I move Forms.Init out of the guarded block so it runs just before LoadApplication, and I keep the container setup behind the flag. I also update the doc comment on hasBeenCreated. Resetting the flag instead would register the resolver again, which is not what I want. A test should rotate the device, or recreate the activity, and check that the App loads and renders without a crash.